Building a MultiSynthTruncation with an explicit maximum currently has a hidden side effect. It overwrites the limit shared by every instance, so later objects built without a maximum quietly use whatever value the last caller passed. That makes truncation checks depend on construction order and can apply the wrong chip's limit. An explicit maximum should apply only to the object it was given to. Instances built without one should keep using the shared default, and that default should change only when code sets it deliberately.

Right now the two-argument constructor writes useThisMaximum into the static FRACTION_MAX. IsTruncationNeeded and the halving loop both compare n and d against that static. So any caller that passes, say, maxNumber when looping over channels leaves the global changed for every later one-argument instance. The doc comment even admits that nothing resets it to the Si5338 value, and a comment at the channel-loop call site warns about the leak. The root cause is that the limit is global state when it really belongs to the object.

I'll store the limit in a private per-instance field. The two-argument constructor sets the field from its argument and no longer touches the static. The one-argument constructor copies FRACTION_MAX into the field when it is constructed. This keeps existing behaviour for code that sets the static first, such as the Si5350 path that assigns SI5350_MAX on each call. I considered dropping the static entirely, but one-argument callers still rely on it, so I'm keeping it as the default. One subtlety is that a one-argument instance now captures the value at construction. Changing FRACTION_MAX afterwards no longer affects existing objects, which I think is the saner meaning.

The doc comments need rewording, and the warning at the channel-loop call site should go. A test should build an instance with an explicit small maximum, then build one-argument instances and check that FRACTION_MAX is unchanged. It should also check that each instance's IsTruncationNeeded uses its own limit.